The payroll remittance report in summary form does not organise its rows by payroll authority. When several authorities are selected, each one should appear once, with its name heading the deductions and payroll items remitted to it, and the authorities should come in a predictable order. Today the summary does not give a clear per-authority breakdown. People use it to see what they owe each authority, such as the Receiver General or a union local, so the rows need to be grouped under the right payee.

The remittance report already builds an authority grouping in CreateGroups. That group repeats horizontally so each printed page shows its authority, and its Direction is NONE. CreateRawData sorts rows by RemittanceComparable, and the comment there says the group order depends on that sort because the grouping turns off its own sorting. The tabular descriptor produced by CreateDescriptor does not carry these groupings, though. That probably explains why the summary view does not list its rows under authority headings.

I plan to override CreateDescriptor, take the base TabularDescriptor, and assign CreateGroups() to its Groupings. That attaches the grouping to the descriptor the summary output uses. I considered keeping Direction NONE and continuing to rely on RemittanceComparable for authority order. Once the grouping actually drives the layout, it is simpler and more predictable for the group to sort its own keys, so I am changing Direction to ASCENDING. The raw-data sort stays and now only controls row order within each authority, and I will rewrite the comment to say so. I still need to check whether the detail report reaches the same descriptor path, since the grouping would then change its layout too.

The test configures four payroll items. EI and CPP go to vendor 5, "Receiver General", and Union and Dues go to vendor 6, "Local 7". Each item gets a brought-forward balance. The test then runs the summary for January 2025 with both authorities selected. It collects the first-column text of the body rows, skips cells that throw a NullReferenceException, and keeps only the known names. The expected sequence is Local 7, Dues, Union, Receiver General, CPP, EI. That checks that each authority appears exactly once, in ascending order, with its own items beneath it.